Several failure paths in the workflow presenter behave badly. When a request throws a WebException and its response body cannot be read, the caller gets back a status that seems not to report an error. Refreshing a view through a remote "LoadToView" action ignores its result, so errors are silent and the view is filled even after the workflow has moved on. Null values crash the view fill: action parameters, bind fields and checkbox values. Tooltips can attach to the wrong view. Refreshing a local list also suppresses the next reload even when the step has remote-bound items. All of these should fail cleanly or behave correctly.

The WebException handler is the root of the silent failures. It tries to read the error body from the response and put it into the status message, but if that read throws, the empty catch swallows it and the method returns `status` as it was built before the request. From the old comment, those were its default values, which probably means `ErrorCode.None` and no message, so callers treat a failed request as success. I want the handler to mark the status as `ErrorCode.ServerError` with `wEx.Message` before it tries to read the body. If the body read succeeds, the message is replaced as before. If it fails, the caller still sees a server error with a useful text. I also need to update the comment next to the return so it matches this.

That fix only matters if callers check the result. In the view-fill loop, remote actions sent with the "LoadToView" sender discard the status from `HandleRemoteAction`. I will capture it, and when the code is not `None` I will show any message through `MessageBoxEx.Show`. For `ErrorCode.Break` I will return out of the method entirely, because a workflow reply has already left the step and filling controls for a step that is no longer current is wrong. For any other error I will stop processing further actions but let the fill continue with what is there. That seems the less surprising choice than abandoning the view on an ordinary server error. An empty message should not produce an empty box.

Then the null crashes. When a question is answered and the action is resent with `ignoreQuestion=true`, the code copies `cloneAction.Parameters` into a new list. An action with no parameters throws at that point, so I will fall back to an empty array. In the control loop, `item.Specyfic.Databind.BindField.Equals(...)` throws when a control has no bind field. The static `string.Equals` with the same case-insensitive comparison keeps the meaning and tolerates null. A `TouchCheckBox` whose property value is null currently fails on the `(bool)` unbox, so null will mean unchecked.

For tooltips, `GetCurrentView()` can return something other than the view for the step the workflow is on. I will look up the smart part in `WorkItem.SmartParts` whose name matches the current step's name (`Steps[CurrStep]`), ignoring case, and fall back to `GetCurrentView()` if there is no match. `FirstOrDefault` on the collection gives a default pair with a null `Value`, so the `as SmartPart` yields null and the fallback takes over. A smart part whose `Value` or `Name` is null would still throw inside the predicate, and that probably deserves a look.

The local list refresh sets `ReloadNextView = false` unconditionally, which keeps the user's scroll position. That is right for purely local steps. But if the step also has items bound to "remote" data, it stops the next view from being reloaded from the server. I will only clear the flag when no item in `st.Items` has a remote databind. The check has to skip items whose `Specyfic` or `Databind` is null, and it also assumes `Databind.Type` is non-null.

Tests should cover several cases. A WebException whose response cannot be read should return `ServerError` carrying the exception message. A "LoadToView" action that returns `Break` should leave controls untouched, and one that returns another error should show the message once. A question-resend with null parameters should still send `ignoreQuestion`. A null checkbox value should give unchecked, and a null bind field should not throw. `ReloadNextView` should stay set on a step mixing a local list with remote items.